The custom web view carries its own script-running method, which only forwards to the standard Xamarin.Forms EvaluateJavaScriptAsync. It is a second name for the same operation, so navigation code and tests mix two spellings. It should go, and every caller, in the app and in the portal tests, should use the standard Forms call so there is one obvious way to run script in a page.

Right now the renderer helper declares ExecuteScriptAsync as an expression-bodied forwarder to EvaluateJavaScriptAsync, and its doc comment already says the Forms name is EvaluateJavaScriptAsync. Callers in the navigation view (the window.location assignments for the escaped URL and the two home views) go through the wrapper. So does the portal test that drives HomeAccountDetail.HomeWebview to the login and register URLs. Keeping the alias would be the smaller change, but it buys nothing and hides that this is plain Forms behaviour. So I am deleting it, along with the System.Threading.Tasks using it needed, and pointing every call at EvaluateJavaScriptAsync. Behaviour is the same because the wrapper did nothing else. The returned task is still not awaited, as before.

Once the method is gone, any call site left on the old name fails to compile, which makes the sweep easy to check. I still need to look through the other views for stragglers. While I am in the navigation code I am also dropping the pointless interpolations around profileURL and data, and using TabStrip's SelectedIndex in place of selectionIndex. The existing test should still pin the same things: one login modal after a repeated navigation, the deviceId/isFcmApp suffix on the URL, and register stacking a second modal. Only the method name in it changes.